When a QCOM module is plugged in after the program has started, nothing notices. The count of known units stays stale until someone happens to rescan. The program interval should check periodically for a change in attached modules, log it, and prompt the user to rescan.

Today programTimer is created with a 1000 ms interval, but it has no Tick handler and is never enabled. So nothing runs at the program interval. The only ways the app learns about modules are startup and an explicit rescan. I'll wire programTimer.Tick to a poller in the other partial file. It compares Module1.QD_GetNumberOfModules(), capped at QCOM_MAX_UNIT_NUM, against Module1.QCOM_CurrentNumberOfUnits. On a mismatch it records an event and updates the status line asking for a rescan. It does not rescan automatically, because that would disrupt sampling mid-run.

I'll set programTimer.Enabled from Module1.QCOM_ProgramIntervalEnabled at the start of the routine that loops over the units, which probably runs at startup and on rescan. That way the setting is honoured each time. The poller fires on every tick while the counts differ, so the log may repeat. A test should start with one module, attach a second stub, call the handler directly, and check the event log for "Program poller : 2 modules attached, 1 known".